The `BulletLine.Update` method uses meaningless local names like `num`, `num2` and `num3` for the fade fraction and the curve parameter. That makes the alpha fade and the cubic Bézier position formula hard to read and review. The locals should get descriptive names. Runtime behaviour must stay exactly the same.

Right now `Update` advances `currentTime` and computes `(timeToLive - currentTime) / timeToLive` into `num`. When that value falls below 0.3f, it sets `alpha` to `num / 0.3f`, so the line fades out over the last stretch of its life. It then computes `num2 = currentTime / timeToLive` and `num3 = 1 - num2`. Those feed a cubic Bézier: the start point is `p1`, the control points are `p1 + p1out` and `p2 + p2in`, and the end point is `p2`. Finally, once `currentTime >= timeToLive`, the object goes back to `Pool.INSTANCE`. Nothing is broken. The problem is that the names hide what the values mean, and the Bézier expression is hard to check by eye.

I'll rename the locals to `lifeLeft`, `t` and `oneMinusT`, which match the roles they play. I'll keep the curve written out as one expression. I'm choosing not to pull it into a helper or reorder the terms, because I want to keep the exact operand order and leave float results untouched. The sibling classes are getting similar renames, so this stays consistent with them. No fields, signatures or constants change. Because behaviour doesn't change, there's nothing new to test. At most, a test could pin the position at t=0 (equal to `p1`) and at t=1 (equal to `p2`), and check the alpha ramp below the 0.3 threshold.